Every UI test that starts the app has to wait for Home and then dismiss the first-start welcome box by clicking its full NoButton path. That two-step opening is copied across many test files. If the welcome box's path or its handling ever changes, every copy has to be edited. The tests should get past the welcome box through one shared step instead.

Right now each test, and helpers such as StartAtLogin, call WaitForHome and then Click on "WelcomeMessageBoxView/BackPanel/TopSection/ButtonArea/NoButton" directly. WaitForHome runs until the state is Home and the ProductDataProxy reports isComplete. The click on NoButton answers the welcome box. The pair shows up the same way across many test files. The dialog's path is hard-coded in each place, so a layout change would break all of them.

I'll add WaitForHomePastWelcome to AppRun. It calls WaitForHome and then clicks that NoButton path. I'm keeping it on AppRun, next to WaitForHome, rather than in each test class, so every test can reach it. WaitForHome stays as it is for any test that wants to inspect the welcome box itself. Each call site, including StartAtLogin and the signed-out dealer test in this file, swaps the two lines for the one call. Behaviour should be identical, so the existing tests passing unchanged is the check that the swap is correct.